The room list item for NostrumGems refers to its button click sound through a short name, `br`, that tells a reader nothing. The same kind of cryptic name appears across other game screens. I want each of these references to say what kind of thing it names, so the sound and text lookups are readable and easier to maintain. Nothing should change at runtime.

In `UIRoom25PageItem`, both `OnJoinRoomClick` and `goToGame` play `NostrumGems_GAME_BTN` through `LocManager.GetAudioClip`. Each then calls `WaitAndConnectToGameRoom` with the game and room ids as strings. The sound key is reached through `br`, a name that says nothing about what it holds. I'm giving the container a descriptive name, `NostrumGemsSoundType`, to match how the other screens are being handled: `bh` becomes `SevenPokerSound`, `bq` becomes `LotterySoundType`, `s` becomes `Game19LocKey`. I'm renaming rather than adding a comment at each call site, because a comment leaves the next reader still decoding `br` wherever it appears.

`br` is probably a using alias or type defined elsewhere. Its declaration needs a look, and it has to be renamed in the same step or both handlers stop compiling. I'll also search for any other users of `br` so nothing is left pointing at the old name. The connect calls and their arguments stay as they are. A check should confirm that the project builds and that both click paths still play the same clip before connecting.